The upstream login header and the "login refused" error are each written out by hand in several places: the plain-HTTP relay, the HTTP CONNECT handshake, the SOCKS5 handshake, and the GET request that another file sends through the proxy. The copies already differ slightly. The SOCKS5 sub-negotiation hard-codes "rejected the login" while the other paths pick their wording from whether a login is configured. Every path that talks to an upstream should send the same header when a login is set, send nothing otherwise, and report a refused login with the same message.

Today each caller builds the Proxy-Authorization line inline. The relay appends it to the rebuilt request head when `asProxy` is set and `_up!.HasAuth` is true. `HttpConnectAsync` splices a conditional into its CONNECT string. The other file's GET request repeats the same conditional next to `asProxy`. The refusal message has the same problem. `ThrowIfLoginRefused` and the SOCKS5 method-selection branch both choose between "The proxy rejected the login" and "The proxy requires a login" based on `up.HasAuth`. The SOCKS5 sub-negotiation failure skips that choice and always says "rejected". Nothing is broken yet, but the four copies are already drifting apart.

I will give `ProxyEngine` one internal helper that returns the full header line, including its CRLF, when the upstream has a login, and an empty string otherwise. Returning "" rather than a nullable value or a bool lets every caller concatenate it unconditionally. The relay's `asProxy` guard can then shrink to `asProxy` alone. The other file keeps `asProxy ? … : ""`, because a direct fetch must never carry the header. The other file calls the helper as well, so it has to be internal for that file to reach it. Next to it I will add a private factory that builds the auth-flagged `ProxyException`. `ThrowIfLoginRefused`, both SOCKS5 failure points and any future caller can then throw the same object. I prefer returning the exception over a throwing helper because a `throw` at the call site keeps the compiler's flow analysis intact.

There is one edge case. The sub-negotiation message now also depends on `HasAuth`. The sub-negotiation is probably only entered when credentials exist, so the text should stay "rejected the login" in practice, but I will still check how that branch is reached. The fallback there stays in place: a server that hangs up mid-auth still maps to `[1, 1]` and so to a refusal. The whitespace and CRLF framing must come out the same as before. CONNECT still ends with the blank line, and the relay still adds "Connection: close" after the header.

Tests should cover four things. An upstream with credentials must produce exactly one Proxy-Authorization line with the Basic value in the CONNECT request, the relayed head and the GET request. An upstream without credentials must produce none. A direct (non-proxy) GET must never carry the header. Finally, 401, 407 and SOCKS5 refusals must all raise an auth-flagged `ProxyException` whose message matches whether a login was configured.